All singleton behaviours currently survive scene loads, and a newer scene's copy destroys itself. EveryplayController and FBHandler should instead belong to each scene, using that scene's object. The audio controller must still persist, so menu themes keep playing through every scene.

Right now Singleton<T>.Awake keeps the first instance with DontDestroyOnLoad and destroys any later duplicate. EveryplayController and FBHandler therefore stay on the first scene's object, and the copy placed in a later scene removes itself. I am turning Singleton into a per-scene base whose Awake just sets instance to the current object. That would break AudioController, which relies on persisting so music carries on across scene loads. Keeping a flag on the base would add generic complexity for a single user. Instead, AudioController becomes a plain MonoBehaviour and calls DontDestroyOnLoad in its own Awake.

Because AudioController no longer inherits Instance, every caller that reaches it through AudioController.Instance has to find it another way. Those call sites probably live in other files and still need a look. It also no longer destroys duplicates. If a scene holding an AudioController is loaded again, a second controller would persist and play alongside the first, so I need to check where it is placed. A test should load a second scene and confirm that music continues and clip callbacks still fire. It should also confirm that EveryplayController.Instance and FBHandler.Instance point at the new scene's objects.